The ribbon gallery goes out of sync with its source collection. Items that are replaced in place, or a source that gets cleared or reset, leave stale or missing buttons behind. Gallery buttons also do nothing when clicked because they are created without their command. The ribbon should track the collection faithfully, and every button should run its command.

The collection-changed handler only handles Add and Remove. A Replace event drops through, so the old button stays and the new item never appears. A Reset, which a Clear on an ObservableCollection raises, also does nothing, so every button stays on the ribbon after the source has emptied. I'll handle Replace as a removal of OldItems followed by an add of NewItems, which reuses the existing helpers. Reset carries no item lists, so the only reliable approach is to tear down everything we know about, using the keys of _buttonLookup, and rebuild from _source. I have to snapshot the keys with ToList, because RemoveGalleryItems probably mutates the lookup while it is being enumerated. Move can stay ignored for now, and I'll update the comment so it says that.

Separately, CreateDefinition passes null where the command belongs, so no button can ever invoke anything. It should pass the item's Command. Tests should raise Replace and Clear on the source and check the button set, including that a Reset on a non-empty source rebuilds it rather than leaving it empty. They should also check that a created definition carries the command.